Going back to the main menu after a match does not behave like the first start. The network connection's handler object does not survive the return, and messages produced while leaving the match can arrive before the menu is built. The UI camera also sees, and NGUI hovers, every layer, not just the UI's.

When the match ends, the return to the menu destroys every root except this object, cameras and the TournamentController. That also removes the object carrying the PhotonHandler, which the connection depends on. It then calls Application.LoadLevel directly, so anything the connection reports while leaving the room is probably dispatched during the load, before any menu object exists to receive it. I will also skip roots that have a PhotonHandler. I will set PhotonNetwork.isMessageQueueRunning to false before loading and load through LoadingController.Instance.LoadLevel(LevelNames.MainMenu). That matches the first start, where the game's loader holds the queue and releases it once the level is loaded. Resuming the queue myself after the load would duplicate the loader's job, and timing it right is harder. I still need to confirm that LoadingController really does resume the queue on this path.

Separately, the camera built for the UI root uses the default culling mask. It renders, and UICamera raycasts against, every layer, so world objects can take hover or clicks meant for the UI. I will restrict it to 1 << root.layer, as a scene-authored UI camera would be. Tests should cover leaving a match and starting a new one with the connection still working, and check that UI hover ignores world objects.